Several garage behaviours are wrong or untested. Opening the car dealer puts the list back at its start instead of at the car the player just selected. The loading panel's "LOADING" dots animate only the first time the panel opens. A car unlocked by watching videos does not count toward an "unlock cars" challenge. After the ten-match video deal is declined, a later "Not enough gems!" notice at the dyno should still leave the coin balance alone. The garage tests should cover each of these. They should also check dealer culling by scrolling the list as a player would, not by moving entries by hand.

The dealer test checks culling by teleporting one entry. It sets the J4.0 U/A entry's position to x 5000, runs for 0.2 seconds, and asserts the entry is inactive. Then it moves the entry back to 960 and asserts it is active again. That proves the culling condition reacts to position, but it never scrolls the list, so it says nothing about what a player sees. Other tests in this class tap unlock and select buttons on entries that may be culled. Those taps probably succeed only because the entries happen to start inside the view.

I want a small helper that drags DealerView by 960 minus the entry's current x, then runs a tenth of a second. That brings the entry to the middle of the screen. Every test that taps a dealer button on an entry that is not near the start should call it first: D1.6 E/F, L1.5 G/K, the loop over level, challenge and days-after cars, and L1.5 Z/E. With the helper, the culling check becomes a player-level one. D1.6 E/F starts inactive. After scrolling to it, it is active and D1.5 A/T is culled. Dragging by the measured offset is better than a fixed distance because entry spacing could change, and the helper recomputes the offset for each car.

Reopening the dealer should land on the current car. The test selects L1.5 G/K, closes and reopens the dealer, and waits a second for any scroll animation. It then checks the entry's x in DealerView's local space against 287 to a precision of one decimal place. Testing through InverseTransformPoint keeps the check independent of where the view sits on screen. The scroll position the dealer restores on open still needs a look to confirm it matches.

For loading, the fault is probably a coroutine or flag that starts the dots once and is not restarted on later opens. The test opens PanelLoading twice. Each time it samples the label at 0.2 seconds and again 0.3 seconds later, requires the text to differ, requires it to start with "LOADING", and then closes the panel. The second pass is the one that catches the bug.

In Dealer, the video-unlock branch adds the car to CarList and bumps the unlock-cars achievement, but it never advances the UnlockXCars challenge. I will call MakeProgress with UnlockXCars and 1 in that branch, before the car is added to CarList. To test it, I store an UnlockXCars challenge with a target of 2 under "challenge1" and reload _Challenges before the L1.5 Z/E video unlock. Challenge1Percent should then read "%50". Seeding the challenge directly avoids depending on which challenges a fresh profile happens to roll.

The dyno and online tests share a helper that forces the ten-match video deal, asserts its "VIDEO DEAL" header, and taps NotifClose. My suspicion is that the declined deal leaves a pending reward or action on the notification panel, which the next NotifOk could then pay out. The dyno test therefore declines the deal, records the coins, and triggers "Not enough gems!" with one gem. After NotifOk it asserts the coin count is unchanged. The connection-failed online test makes the same check. The fix belongs wherever the notification callbacks are cleared on close; that part still needs a look. Engine.Errors must stay empty throughout.